The EFD-Reinf lot handling sets and tests the lot's situation with bare integers: 3 for a finished or sent lot, 2 for a lot that carries an R-2099 and awaits the closing query, and 5 for a lot that ended in error. Because the meaning lives only in scattered comments, it is easy to misread or mistype a value. Those checks and assignments should use the project's named lot-situation values, and the stored numbers and the whole send/return/closing flow must behave exactly as they do today.

Today the service decides a lot's fate with literal numbers. When it builds the events to send, it starts `situacaoFinalLote` at 3 and switches it to 2 in the "R-2099" case. `ProcessaRetornoEnvioLoteEvento` takes that value as an optional parameter that defaults to 3, and sets `lote.Situacao = 5` when the lot is rejected. The closing-totals query only acts on lots where `lote.Situacao == 2`. It marks the lot 5 on failure and 3 on success. The comments next to these numbers carry their meaning, and they do not always agree: the 3 in the send path is labelled "Enviado", while the success path calls the same 3 "finalizado com sucesso".

The cause is the lack of names. The 2 set in the R-2099 branch and the 2 tested before the closing query have to match, and nothing ties them together except a comment. The project already has `DocumentoEletronicoLoteSituacao`, and I plan to cast its members to int wherever the lot situation is written or compared. For the three numbers in use that means `Processado` for 3, `Processando_Aguardando_Resposta` for 2 and `Erro` for 5. Before I rely on this mapping I still need to open the enum and confirm those members really hold 3, 2 and 5. If any of them differs, the stored situation changes and the filter on 2 stops finding lots that carry an R-2099.

I keep `Situacao` and the local variable as int rather than retyping them to the enum. Retyping would spread into the BLL and the data layer, and the only goal here is readability with no change in behavior. Casting an enum member to int is still a compile-time constant in C#, so the optional parameter's default can use `(int)DocumentoEletronicoLoteSituacao.Processado` and stays legal.

Some numbers are not lot situations and I leave them alone. `eventoEntrega.SituacaoEvento = 2` is the situation of the R-2099 event, which has a different domain, and the lot enum must not be applied to it. I also leave the existing trailing comments in place, "//Enviado" included, even though that one now sits beside `Processado`. Rewording comments is outside a mechanical rename. I'll search the rest of this file for any other lot-situation literal I haven't covered so the lot handling is consistent afterward.

Since this is meant to change no behavior, a test should pin the numbers in place. It should check that `Processado`, `Processando_Aguardando_Resposta` and `Erro` convert to 3, 2 and 5. It should also check that a lot with an R-2099 is saved with situation 2 and is then picked up by the closing query, a lot without one ends at 3, and a rejected lot ends at 5.